The coin pack prices and boost item costs in the store asset definitions are typed in as literal numbers, while the rest of the game presumably uses its own values for the same prices (for shop labels and balance checks, for example). The two can drift apart: a price changed in one place can leave the Soomla store charging or showing something else. I want the four coin packs (100, 300, 500, 1000 coins) and the three boost items to take their prices from the game's shared item-price definitions, so there is one source of truth for what each pack and boost costs.

The store assets class defines COIN_100, COIN_300, COIN_500 and COIN_1000 as VirtualCurrencyPack entries. Each has a PurchaseWithMarket whose price is a literal: 100.0, 200.0, 300.0 and 1000.0. The boost goods boost1, boost2 and boost3 use PurchaseWithVirtualItem against MYCOIN_CURRENCY with fixed amounts of 100, 200 and 300. These numbers live only here. Anything else in the game that needs the same prices has to repeat them, which is how they drift apart.

MyIAPItem looks like the natural home for these values. It probably already defines DEFAULT_COST_COIN100, DEFAULT_COST_COIN300, DEFAULT_COST_COIN500, DEFAULT_COST_COIN1000 and ITEMCOST_BOOST1 through ITEMCOST_BOOST3. That still needs a look before I rely on it. I'll point each literal at the matching member instead of adding a second set of constants in this file. A second set would just move the duplication somewhere else. I'm leaving the product ids, bundle amounts and item ids as they are, because only the prices belong in the shared definitions.

There are a few details to check in MyIAPItem. The market price argument is a double and the virtual-item amount is an integer, so each member must have a type that converts to the right parameter. It also needs to be accessible from the Soomla.Store namespace. If the members are const, the values are built into the compiled asset fields. If they are static readonly, the other class's initializer runs on first access. Either way the fields in this class get real values, so initialization order across classes should not be a concern. I also need to compare the current values in MyIAPItem with the old literals. If they differ, the prices the store reports will change, and the market price should still match what the app store consoles list for those product ids.

A test should read each pack's PurchaseWithMarket price and each boost's PurchaseWithVirtualItem amount from the store assets and assert that it equals the corresponding MyIAPItem value. It should also assert that the boosts still charge in MYCOIN_CURRENCY. A later change to the shared price would then show up in the store automatically, and any place that reintroduces a literal would fail the check.